"Block to control" in the mining menu does not use the control points the user supplies. I put the ground control coordinates into the control-coordinate file (`fileGeo`) and run the step, but the block is not fitted to them: no control points are counted, and no differences are reported or written. The step should read control points from that file, fit the strip onto them, show how many were used and their mean differences in the status panel, and write the per-point differences to the control-difference file. Without this, the block cannot be tied to ground coordinates at all.

The section of the block computation headed "Reading control coordinates" checks `File.Exists(curControl)` and then opens `curControl` for reading. I can't justify that file as input. Its name suggests the current or transformed control coordinates, which the program probably produces itself. The user's control coordinates live in `fileGeo`. So a fresh run, where only `fileGeo` has been prepared, skips the read entirely, and the step has no control points to work with.

The fix is to point both the existence check and the `FileStream` at `fileGeo`. Everything after the open reads the same record layout, so nothing else changes. I also considered leaving the reader alone and copying `fileGeo` into `curControl` beforehand. That would only hide the wrong input and leave two files that could drift apart. Before settling, I need to look at what else reads or writes `curControl`, to make sure nothing downstream expects it to be the input here.

On edge cases: if `fileGeo` does not exist, the read is skipped, just as it is today when `curControl` is missing. The control points must share the survey's coordinate system. Because the points can be far from the model's local coordinates, the test should force a real transformation rather than a trivial identity.

The existing mining test builds a bare `MyClass` with an object initializer. A menu click would not use that instance. I'll change the test to create a `MainMining` window and configure its `myMin`, including `minPath`. I'll also set every path the block step may touch into the temporary directory: `freeBlock`, `fileGeo`, `difTarget`, `difControl`, `curControl`, `difModel`, the three strip difference files and `fileDoubt`. That way nothing is written outside the directory, and cleanup removes everything. The window is disposed at the end.

The test then needs to pin down the following. It writes five named control points to `fileGeo`: a count, then a name and three doubles per point. The points are placed at the ends and middle of the strip, offset by 5000, 3000 and 1200 with some height variation. It invokes `Block_Click` through the reflection helpers. It reads the `panelJob` text and matches "control N, mean differences x y z", expecting N to be 5. Finally it reads `difControl` and expects a count of 5. Each name must start with "g", and every difference must have an absolute value of at most 5. That confirms the strip was actually fitted onto the supplied points.